In the trim-curve collection loop, the local that holds each new CurveAndLayers entry is called `layers`. That reads as if it were the layer list, and it also clashes with the `.Layers` property being filled on it. Rename it so the code says what the object is. Behaviour must not change.

For each curve of a layer, the loop creates a CurveAndLayers. It adds the layer from layerTrimCurves to its Layers list and the paneling layer to its PanelingLayers list. It sets TrimCurve to planeLayer.Project of a clone of the curve, then appends the entry to trimCurves. Because the variable is named `layers`, lines like `layers.Layers.Add(...)` look like a list nested in a list. A reader can easily think the entry is the list of layers rather than the curve-plus-layers record. Naming the variable after its type, `curveAndLayers`, fixes this with the least churn. I also considered giving it a domain name such as `entry`, but that says less.

This is a pure rename inside the block. The calls, the argument order, the projection of a cloned curve and the add to trimCurves all stay the same. The comments still fit. Nothing outside the block refers to this local, so no other code needs to change. Tests for this path should still pass unchanged, and no new test is needed because behaviour is identical. The related cleanup of the `OrderContourCurves1` name elsewhere belongs to the same tidy-up.